When an event has a carry-over interval, the first slot shows it even if the holiday rules would hide it. The second slot does not, so the event vanishes from the second slot on holidays. Both slots should show carry-over events consistently.

Right now the first slot's visibility check ORs in HasCarryOverInterval after the holiday/DuringHoliday/IsPulseON conditions. The comment there even says the second slot has no such override. So the lbl2 branch hides a carry-over event whenever isHoliday and isHolidayEnabled are set and DuringHoliday is No without pulse, or whenever DuringHoliday is Yes on a non-holiday. That asymmetry looks like an oversight, not a rule. I'll append the same "|| HasCarryOverInterval" to the lbl2 condition. I'll also reword the first comment so it no longer claims the second slot lacks the override.

I'm keeping this a one-line fix rather than pulling the shared condition into a helper. The two branches probably differ in their bodies, and this task is only about making the condition match. The IsPulseON branch inside still decides how the event is drawn, and that is unchanged. A test should set a holiday with holidays enabled and an event with DuringHoliday = No and no pulse. It should check that a carry-over event fills the second slot, and that without carry-over it still stays hidden.